Several locals and one backing field in the game's upgrade and difficulty code have names that say nothing about what they hold. The dead-bug limit is built up in a variable called `n`. The upgrade menu refresh tracks the player's current level in `pval`. The purchase handler holds the selected menu entry in `tUM`. `UpgradeMenu.Title` is stored in a field called `properties`, which even needs a comment to explain it. This makes the cost and limit formulas harder to read and review. I want these renamed to descriptive names that follow the project's existing style, with no change in game behaviour.

`GetDeadBugLimit` starts a local `n` at 0 and sets it in a switch on `gameOptions.gameDifficulty`. EASY gives 5 + level/3, MEDIUM gives 3 + level/4, HARD gives 1 + level/5 and HARDEST gives level/11. The result is then divided by 2 in the three-player branch or by 3 when `playerList.Count == 4`, and `n` is returned. `UpdateUpgradeMenuForPlayer` declares `pval` before its loop over `UpgradeMenuList`. It sets `pval` from the matching player level property, such as `SizeLevel` or `BlastWaveLevel`, and uses it for the flat cost of 4, for the per-title cost formulas and for the "Level N" subtitle check against 6. Elsewhere the purchase code reads the selected entry into `tUM`, and `UpgradeMenu` keeps its title in a field named `properties`.

None of these names tell the reader what the value is. `n` is the dead-bug limit and `pval` is the player's current upgrade level for the entry being priced. `properties` is the worst case, since it needs a doc comment just to say it backs `Title`. The need here is readability, not a defect. I'm choosing `iLimit`, `iUpgradeLevel`, `umItem` and `_Title`. The `i` prefix for ints and a type-hinting prefix for the menu item match the Hungarian-ish style I see in names like `bPowerupPurchased`. `_Title` matches the existing `_Subtitle` field directly below it. Once the field is named `_Title`, the "despite its name" comment has no reason to exist, so it goes.

The code suggests two larger alternatives. One is turning `Title` and its neighbours into auto-properties, since the getters and setters are trivial. The other is pulling the title-to-level mapping in `UpdateUpgradeMenuForPlayer` into a helper. I'm not doing either now. The helper in particular would change how `pval` carries over between iterations: an entry whose title matches no branch reuses the previous entry's level, and a helper returning a fresh value would quietly alter that. A pure rename keeps the change easy to verify, and whether that carry-over is correct deserves its own look. Auto-properties would also make `Title` differ in style from `_Subtitle` unless every property changed together.

The edge cases all concern keeping behaviour identical. The explanatory comments mention `pval` by name, so I need to update them along with the code, including the one about the variable being declared outside the loop. Otherwise they point at a name that no longer exists. The integer-division notes (HARDEST giving 0 for levels 1 to 10, and HARD at level 4 dropping to 0 with three players) stay accurate because the arithmetic is untouched. I also have to be careful not to rename `extra` or any of the `umenu*` title constants, since those are separate identifiers.

Beyond this file, the purchase handler's `tUM` needs renaming in every use: the indexing into `UpgradeMenuList`, the `UpgradePoints >= Cost` check, the `PurchaseUpgrade` call and the powerup title comparisons. The `properties` field is private, so only `UpgradeMenu` itself should touch it. Still, I'll search the project for any reflection or serialization that keys on field names before I assume the rename is free.

A test should pin down current behaviour so the rename can be checked against it. For `GetDeadBugLimit`, it should cover each difficulty at a few levels across two, three and four players, including HARD at level 4 with three players returning 0. For `UpdateUpgradeMenuForPlayer`, it should check the Speed and ZapResist cost of 4 at level 0, Size at level 1 costing 20, a powerup cost that includes `extra`, and subtitles reading "Level 6" at level 5 but not at level 6. It should also confirm that `Title` round-trips through its setter and getter.